In the "Bảng tham chiếu Nhiệm vụ - Môn học - Cấp học" window, the subject and duty are edited inside the grid through drop-down cells. Those cells are awkward to use and fail when a stored value is not among their choices, so the form has to catch grid data errors. I want the grid to only list the chosen level's rows by name, and the subject and duty of the selected row to be picked from two ordinary lists under the grid. Adding, removing and saving with "Ghi" should keep working as before.

Today the grid holds two DataGridViewComboBoxColumn columns, colMonHoc and colNhiemVu, and is editable (the load code sets dgv.ReadOnly to false). The form wires dgv_DataError, dgv_CellFormatting and dgv_CellParsing. Each time fillGrid runs, colMonHoc gets a new DataSource of the level's subjects, and colNhiemVu is bound to every duty when the form loads. The DataError handler is there because a combo cell throws when its value is missing from its DataSource. That happens, for example, when a stored subject code is not in the current level's list, or while the column's source is being replaced. CellParsing is probably there to convert the text the user picks back into a code. Hiding these errors works, but the editing feels fragile, and that fragility is the real complaint.

Instead of more special cases in the grid, I am taking editing out of it. The two columns become DataGridViewTextBoxColumn and only display values; CellFormatting stays so the codes still show as names. Two DropDownList combos, cboMonHoc and cboNhiemVu, each with a label, go in a strip between the grid and the buttons. I shrink the grid from 330 to 290 in height to make room. The labels sit at y 346 and the combos at y 342, just above the buttons at 380. All four are anchored Bottom|Left so they stay below the grid when the form is resized. Once the grid no longer edits, DataError and CellParsing have no job, so I drop both and add a SelectionChanged handler. The new combos take tab indices 3 and 4, and the buttons move to 5 through 8 so tabbing still runs from the grid into the lists and then to the buttons.

For the lists I hook SelectionChangeCommitted, not SelectedIndexChanged. It fires only on a user's choice, so when dgv_SelectionChanged puts the selected row's values into the combos, nothing is written back to the row. As a second guard I also set fLoad while the lists are following the grid. In the code-behind, the lists get their own collections, tlMonHoc and tlNhiemvu, filled through Common.FillCombo in place of the column DataSources. The dgv.ReadOnly = false line goes away. fillGrid sets fLoad while it rebinds, and the load's catch block clears fLoad so a failed load does not leave the lists inactive. cboMonHoc has to be refilled whenever the level changes, because only that level's subjects belong in it.

There are several edge cases. When no row is selected, for example when a level has no rows or the last row has just been deleted, the lists should be cleared or show nothing, and a choice in them must not reach a row. After btnThem adds a row, that row should become the selection so the lists edit it at once. A row whose stored subject is not in the level's list should still show its name in the grid, and selecting it should leave cboMonHoc empty rather than throw. That exception was exactly what DataError used to swallow.

The header comment that describes the form needs rewording as well. It should say that the grid lists the rows by name and that subject and duty are set in the two lists below. I should also check that Common.FillCombo accepts TList data and the display and value member names "T_nvu"/"Manvu".

A test should check several things. Selecting a row puts its subject and duty into the two lists. Committing a new choice changes that row and the name shown in the grid. Moving from row to row alone leaves every entity unchanged. Switching the level refills both the grid and cboMonHoc. A row saved with Ghi keeps the codes chosen in the lists. Deleting the last row leaves the lists unable to edit anything.